The share achievement cannot be earned. It should be awarded when the player starts a share and then stays away from the app for at least five seconds. Today the away time is measured the wrong way round, and the share request is forgotten before it can count. Each share request should count only for the absence that directly follows it.

Unity calls OnApplicationFocus with true when the app gains focus. The handler, though, treats its argument as "paused." When focus returns and the achievement is not cleared, it sets m_bPause and starts ShareTimeCheck, so it times the player being present. The award check only runs in the else branch, which is effectively the next focus loss. Worse, every call ends by clearing GameManager.bShare and m_fShareTime. When the player shares and leaves, the focus-loss call wipes bShare, so the later check never sees it. Focus gained at launch also starts a timer for no reason. The coroutine is never stopped either, so repeated cycles can probably stack copies of it.

I will rename the parameter to bFocus and start the timer on focus loss while Clear is 0. On focus gain I keep the existing award check: m_bPause set, m_fShareTime at least 5, Clear 0 and bShare. After that check, still on focus gain, I clear bShare, stop ShareTimeCheck and zero the timer. Focus loss must not clear bShare, because the award depends on it. Focus loss with the achievement already cleared should do nothing. Tests should cover these cases: share then away for at least five seconds awards it; away for less does not; away without sharing does not; and a share followed by a short absence does not carry over to a longer second absence.